The Mercury Fly Trap weapon no longer builds against the shared game definitions. The other weapons now identify enemies, centipede segments and other targets through the common tag table in `CommonData`. Score awards go through the gnome controller as plain integer codes. The fly trap still uses the older grouping and typed calls, so the project cannot compile. It needs to be brought into line with the shared definitions. It should keep its current behaviour: eating bugs in priority order, falling back to centipede segments, and awarding the same score types.

Today the fly trap collects the colliders around it and keeps those whose tag equals `CommonData.ENTITY_TAGS[E_ENTITY_GROUP.BUG]`. For each kept object it reads the `BugsBehavior` component's `BugType` as a `T_BUGS` and walks `mArrayOfBugKillingPriorities` to decide whether to eat it. If it eats it, it calls `BugsBehavior.killBug` and then `GameLogic.sGnomeController.AddScoreToPlayer` with that `T_BUGS` value and the saved position. If no bug was hit, it scans the same colliders for the centipede tag. It picks a score of `T_BUGS.CENTIPEDE_HEAD` or `T_BUGS.CENTIPEDE_BODY` depending on whether `MoveControl` reports a head, body or tail; tail also scores as body.

The problem is that the shared definitions this code leans on have moved. The other weapons being updated alongside this one, such as the mushroom man, the power-supply and loader bullets and the air strike, now index `ENTITY_TAGS` with `(int)CommonData.TAGS.TAG_*` values. They also hand `AddScoreToPlayer` an int. The fly trap's enum indexing and its typed score calls no longer match, and `BugsBehavior.BugType` is probably no longer a `T_BUGS` either. So the assignment into the local variable needs an explicit conversion.

I could rework the fly trap's internal logic around whatever type `BugType` now has. That would ripple into `mArrayOfBugKillingPriorities` and the comparisons inside the priority loop. The smaller move is to keep `T_BUGS` as the fly trap's own vocabulary. I would cast `BugType` into it once on read, and cast back to int only where the score call demands it. The bug-tag check becomes `TAG_ENEMY` and the centipede check becomes `TAG_CENTIPEDE`, which matches how the other weapons already spell these.

The risky part is that the casts are numeric. Converting `BugType` to `T_BUGS` is only correct if both use the same numbering for each bug. Otherwise the priority matching silently picks the wrong bug or none at all. Likewise, `(int)T_BUGS.CENTIPEDE_HEAD` and `(int)T_BUGS.CENTIPEDE_BODY` must line up with the codes `AddScoreToPlayer` now expects. The power-supply bullets pass `E_BUG_TYPE.BUG_CENTIPEDE_HEAD` and `E_BUG_TYPE.BUG_CENTIPEDE` there, so I still need to check that these enums agree value for value. The existing comment that every collider tagged as a bug carries `BugsBehavior` still holds. A missing component will still throw, and I am not changing that.

Beyond this file, any remaining references to `E_ENTITY_GROUP`, the old tag enums, or a `T_BUGS`-typed score overload elsewhere in the weapons need the same treatment. A project-wide search for those names is worth doing before building. The surrounding logic stays as it is: the score position is captured before the kill, and tails still score as body.

A test should place one bug of each priority type near the trap and confirm the highest-priority one is eaten. It should also check that the score reported to the gnome controller is the same as before the rename. With no bugs present, it should confirm that head, body and tail segments are each eaten and scored as head, body and body. It should also confirm that objects with other tags are ignored.